When a second mp4 download is requested for a message whose video is already queued, no new work is added, yet the caller gets back a fresh TransferId that no event will ever be raised for. Such callers wait forever for completion. A duplicate request should instead hand back the identifier of the download already pending, so its completion is still observed.

Right now the mp4 branch checks `_receiveDataQueueVideo.ContainsWorker(messageId)`. If no worker exists, it queues the context and returns the newly created `transferId`. If a worker is already present, nothing is queued and the newly created id goes back to the caller. The existing comment says outright that no event is ever raised for that id. The queue knows the message id but not which TransferId the original request got, so nothing links a duplicate to the pending one.

I'll keep a `ConcurrentDictionary<string, TransferId>` keyed by message id and record the id whenever a video worker is actually queued. On a duplicate, I return the recorded id. Overwriting on each new enqueue means a later request, made after the earlier worker is gone, replaces any stale entry rather than reusing it. The check-then-add isn't atomic. So if the lookup finds nothing, I fall back to the current behaviour rather than throw. I still need to look at whether entries should be cleared when a video download completes. A test should request the same mp4 twice while the first is pending, then assert that both calls return the same TransferId and that the completion event carries that id.